The shared field on ActivitySubWindow that holds each activity page's scroll panel is called `xd`. That name says nothing, and it only makes sense through a comment. Every activity sub-window reads and writes it. The field should have a self-describing name so the code reads clearly without comments.

The base class ActivitySubWindow declares `public UIPanel xd`, with a comment saying it is the page's scroll panel. The subclasses each bind it with GetChildControl<UIPanel> to a reward or rank scroll "Panel" node and then add it to subUIPanels. ActivityExchangeGift, ActivityVipGift, ActivityLimitGift, ActivityLimitTuan and ActivitySearch do this, and so do the rank windows, which also pass it to rankRewardView.Init. ActivitySearch additionally uses it as the anchor object for the UI_DragonPalace_1 effects. I'm renaming the field to `scrollPanel`. That name states its role, so the base-class comment can go, and the comment in ActivitySearch gets reworded to fit.

This is a pure rename with no behaviour change. I keep the bindings, paths and subUIPanels.Add calls exactly as they are, including ActivitySearch adding the panel twice. The field is public, so I still need to check the project for anything else that touches it. That means prefabs, reflection, or serialized references by name, since Unity serialization of a public field keyed on `xd` would lose its value. The check that matters is that everything compiles and each window still registers and scrolls its panel.